The web update step that checks French (beginners) modules writes module-to-matrix rows for every matrix row it gets. It guesses the module order and fills in empty texts and zero hours, and nothing confirms any of that. It should behave like the neighbouring steps whose module lists are unknown and leave the databases untouched. Updates run on fresh databases should then add no made-up data.

Today VerificaModulosFrancesIniciacao loops over the matrix IDs it is given. For each one it looks up the modules with internal codes 4331 to 4336 through DaIDModuloPeloCodigoInterno. It calls InsereModuloComMatriz for every code that resolves, using the loop index as the order, empty strings, zero and one as the numeric arguments, and LogVersaoWeb. The codes come from what other steps assign to "Francês (Iniciação)". The order, hours and which matrix rows should get them are guesses. The comment just above the neighbouring VerificaModulosFQCursoTCCMedicoes already describes the rule: when no file gives the modules, hours or rows, the step changes nothing. Since FazActualizacoesWeb is now run against databases freshly made from the schema, this step would leave invented rows behind.

I considered fixing the arguments, but there is no source to fix them from. So I'll keep the public signature, because callers still pass a List(Of Integer) and must compile, and I'll give the method an empty body under that same comment. A test should run the update on fresh databases and pin down two things: this step raises no error, and it inserts no module-matrix rows for those codes.